Upload failures for patient data are logged but swallowed. When sending records to the SQS service fails, or when the single-file export and upload reports failure, the upload routines return normally and callers treat the run as successful. Failures need to reach the caller, still logged as before, so that retries, status reporting and job outcomes reflect what actually happened.

Right now SaveUploadDataAndUploadFile calls ExportAndUploadPatients for the single-file path and ignores its boolean result. Its catch block logs "Error in SaveUploadDataAndUploadFile" and returns. The upload routine near the SQS call is similar: when the upload does not succeed, the else branch logs "Failed to upload … records to SQS service" as an Exception event and falls through. Its catch also logs ex.Message and returns. So every failure path ends with a log entry and a normal return, and nothing upstream can tell a failed upload from a successful one.

I want to keep the logging and make failures propagate. In the SQS routine, the else branch should throw an InvalidOperationException with the same message. The existing catch then logs it once, so it is not logged twice, and rethrows with a bare throw to keep the stack trace. SaveUploadDataAndUploadFile should check the return of ExportAndUploadPatients, throw when it is false, and rethrow from its catch. One side effect is that a failure now gets logged at both levels, which seems acceptable. The multi-file branch probably has the same ignored-result issue and still needs a look. Callers of SaveUploadDataAndUploadFile must now handle exceptions, so I need to check them. Tests should pin two things: a false upload result makes the call throw, and the exception log entry is still written.